The AppViewType enumeration has been renamed, so the spreadsheet view member is now Sheet. The Python thunk helpers still refer to the old Spreadsheet member and no longer build. They should keep creating and removing spreadsheet views exactly as before, just under the new name.

The thunk helpers refer to AppViewType.Spreadsheet in two places. One creates view settings for each zone, then adds the view so a physical view gets made. The other is the cleanup pass that calls docMain.GetViewsOfType on the (int)-cast value and removes every spreadsheet view from the document. The enum members have been consolidated. Spreadsheet and SpreadsheetView both become Sheet, GraphView becomes Graph, ReportView becomes Report, and ScalarTab becomes ScalarPool. Callers across the project are moving to the new names, so this file has to follow or it stops compiling. I map each old reference to Sheet and change nothing else in those two calls. Keeping an obsolete alias on the enum is possible, but it would leave two names for one view type.

I'm also adding an alias so that GraphCurveDefinition resolves to Trios.Graph.GraphCurveDefinition. That name probably collides with another imported namespace after the reorganisation. I still need to check whether other old enum names appear elsewhere in this file. A test should confirm that the helper still creates one Sheet view per zone and that cleanup removes all Sheet views.